Fetching claim history returns every saved copy of the claim at once: all history rows with that claim's PKID come back. Once a claim has been changed more than once, the history view mixes versions. A history fetch should return the single version that the chosen history row keeps.

Today FnGetHist selects from SAM_tClaim_H by PKID and orders by HPKID. PKID is the live claim's key, so every copy that a modification or approval wrote to history comes back together. FnDSToXML then hands the screen several SAM_tClaim rows where it expects one. The caller already knows which history row it wants, so strPKID should be read as SAM_tClaim_H.HPKID. Filtering on HPKID gives at most one row, and the ORDER BY is no longer needed. The "-1"/"1" return shape and the empty-result path stay as they are. I'll update the summary to say the parameter is an HPKID.

Callers that pass the live claim's PKID would now miss, or hit the wrong row, so the fetch path that builds strPKID probably needs a look. The test should change the claim twice, so history holds more than one copy. It should then fetch by the lowest HPKID for that KeyVal and assert that exactly one SAM_tClaim row comes back, carrying the earlier amount.